The generation tests locate the shipped templates through the test host's base directory, while the application itself resolves templates relative to its startup path. When the two folders differ, the tests copy templates from the wrong place or build a system template that does not match the one the application uses. The tests should read templates from the same location the application uses, so they exercise the real template setup.

Right now the fixture keeps a field, `shipped`, set to `AppDomain.CurrentDomain.BaseDirectory`. It uses it twice. The constructor copies "T_简单实体" from there into `Application.StartupPath` under the random library name. A later test builds a fresh `TempDataBase` whose `TemplatePath` points at "S_系统模板" under `shipped`. So the copy reads from one root and writes to another. The system template in the test is also a hand-made object, not the one the application holds. If the test runner's base directory is not the startup path, the copy source may not exist, or the test may check a different system template from the one generation really uses.

I'll point the copy source at `Application.StartupPath`, the root the copy already writes into. For the system template I'll use `ProjectHelper.Instance.SystemTempDataBase` instead of building a new `TempDataBase`. I could keep `shipped` and just change what it holds, but that still leaves the test guessing at a path. Reusing the helper's own instance ties the test to whatever the application resolves, including any other setup the instance carries beyond `TemplatePath`. That extra setup still needs a look. Once both uses are gone, the `shipped` field has no reason to stay, so I'll drop it.

One thing still to check: `SystemTempDataBase` must be ready before this test runs, and its `MstPath` must build the same `FullFileName` the test expects. The test should keep asserting that the first record from `GetTGroupFromDataBase(sys)` resolves to a real template file. Everything after that should work against the application's own system template.